Three round and restart behaviours are wrong, and the tests should hold them in place.

First, when a new round starts, any unused box opens are added to the next round's three, so the counter can climb past three. Every round should start at exactly three. Second, clicking a monster again while its info panel is open does not keep the panel up: it still closes three seconds after the first click. Third, after a failed revive on the game-over page, the error message stays visible after Again or Replay.

Right now `UpdateOpenBoxCount(0)` calls `UpdateBoxCount(3)`, which adds three on top of whatever is left. A round that ends with opens unused therefore starts the next one above three. The fix is to add `3 - boxCount` so the counter lands on three. In the NPC click handler, `Invoke("HideNPcInfo", 3f)` runs without cancelling the pending call, so the first click's hide still fires. Calling `CancelInvoke` first means the timer restarts on every click. This is simpler than tracking click times. On the game-over page, the `ReplayBtn` case resets the game but does not hide the `ErrorInfo` object that a failed revive shows, so I hide it there. `AgainBtn` probably ends up in the same branch, but that needs a check, because the test covers both buttons.

For the box test, I extend the existing round test. After one open leaves the label at "2", I set every monster's attack count label to "3", click `RoundBtn`, wait, and expect "3", not the old stacked value.

For the panel, I click, wait 2 s, click again, and wait 2.9 s. At that point the first click's 3 s window has passed, so the panel still being visible proves the old hide no longer fires. After another 0.2 s, which is 3.1 s after the second click, it must be gone.

For game over, inside the existing Again/Replay loop I click `ReviveBtn` and assert `ErrorInfo` is active. After the restart button I assert it is inactive, and after the wait I assert the box count reads "3". That also checks that a restart gives a full set of opens.